The data-tick code in the bootstrap plotting module checks whether a point falls inside an axis's reference range by calling a general geometry helper. Elsewhere the same check is spelled as `GeometryUtil.IsInRange` in some places and `GeometryUtil.InRange` in others, and scale conversion is also split across differently named calls. The range test should come from the same axis-range helper that the rest of the plotting code is moving to. Then tick visibility follows one shared rule, and the scattered range and scale helpers can be merged.

In this routine, each of the four data ticks is drawn only when its `plot.DataTick(n).Active` flag is set and the relevant coordinate passes a range test. Ticks 0 and 1 test `yValue` against `plot.Axis(0).Ref.Minimum` and `.Maximum`. Ticks 2 and 3 test `xValue` against `plot.Axis(3).Ref`. Only the coordinate along the tick's own edge is checked, so a point that lies off the other axis still gets a tick. Today that test is `GeometryUtil.IsInRange`. Other renderers use `GeometryUtil.InRange` for the same purpose, and scale conversion is split between `Convert2Scale` and `ScaleValue`. That leaves two names for one idea in each case.

The helper module is already consolidating around `AxisRangeCalculator`, with `TransformValue` for scaling and `IsWithin` for range membership. I will call `AxisRangeCalculator.IsWithin` with the same value, minimum and maximum arguments in all four places. I will not change which axis each tick consults, even though ticks 2 and 3 use Axis(3) limits while x elsewhere maps through Axis(2). Fixing that is a separate behavioural question, and this change should be a rename of the call only. The `Grp` assignments, the `halfWidth` handling and the draw calls stay as they are.

What matters is that `IsWithin` keeps the old boundary semantics. I don't want a tick to appear or vanish when a value sits exactly on Minimum or Maximum, or when Minimum is greater than Maximum on a reversed axis. I need to check its implementation against `GeometryUtil.IsInRange` before relying on it. The sibling ChartHelpers tick code and the bootstrap symbol-fill test get the same substitution. A test should pin inclusive-endpoint behaviour, reversed bounds, and that a tick is still drawn when the other coordinate is outside the frame.